The route overlays in this part of the main form are reached inconsistently. The visibility checks in the MapQuest (fastest and shortest), Google and ORS route writers, and the block that clears all route overlays during a reset, go through `this.` while nearby code calls the same members without it. Make the overlay accesses follow one convention so the routing code reads consistently and later edits across these partial-class files are easier to review. Routing behaviour must not change.

Right now WriteMapquestRoute, WriteMapquestRouteShortest and the Google and ORS writers each return false early when their overlay's IsVisibile is not set. They read ovlRouteMapQuest, ovlRouteMapQuestShortest, ovlRouteGoogle and ovlRouteORS through `this.`. The reset block clears the Routes collections of the Google, MapQuest, MapQuestShortest and ORS overlays, and it also calls Clear() on the two MapQuest overlays to drop their markers and polygons. All of that goes through `this.` too, while setActiveRoutingMode, resetDistances and FastestTravelTime beside it are reached directly. Nothing is broken. The inconsistency is cosmetic, and I'm tidying the same pattern in other partial files at the same time, such as workTrackIndex, MainMapPosition and crossmapzzRunning.

I'll drop the qualifier only on the overlay fields. I'm leaving the button accesses like this.btnShortestRoute alone for now, because widening the sweep adds review noise for no gain. The one risk with removing `this.` is a local variable or parameter shadowing a field. None of these methods declare anything named ovlRoute*, since the only parameter is travelMode, so the unqualified names still resolve to the same instance members. The IsVisibile spelling stays as it is, because renaming it would touch the overlay type. No new test is needed. Behaviour is identical, so the existing routing flows should still write only visible routes and reset all four overlays. A build plus a quick route-and-reset run is enough to confirm that.